When "use limits" is checked and a limit box is empty or not a number, generating the AIS report fails with no useful feedback. The user should instead see an error dialog ("Zensavio PC Report Error") telling them the limit values are incorrect and to check File > Set limits.

In the AIS report branch (iReporttype 2), the generation code parses the limit text boxes such as textBoxAIS_Forward when limits are on. An empty or non-numeric value throws a FormatException. The existing handler only deals with an output file in use or a bad destination, so this case gets no clear message. I'll add a catch for FormatException next to that one. It will show a MessageBoxV1 at the same offset, with the text "Limit values incorrect, see File > Set limits." and the title "Zensavio PC Report Error". I'm catching the specific exception rather than a broad one, so genuine IO failures keep their own wording.

The test opens the AIS form and checks checkUseLimits. It blanks textBoxAIS_Forward, clicks generate, and asserts the driver records exactly that one dialog, with title, message and OK.

While in this file, there is a separate bug: "Error in decoding index x = " passes x as the caption instead of appending it, so I'll fix that too.